Users cannot save a named filter over the contacts. What is wanted is a saved contact filter with a name and a criteria that users edit in the criteria editor, with columns taken from Contact's members. The filter should then appear in a list under the Directory navigation group.

The business objects offer Contact, which has a Salary among its members and a Department property, but nothing that stores a named criteria over contacts. I am adding a persistent XPObject with a Name and a Criteria string, exposed through DefaultClassOptions and NavigationItem("Directory"). The criteria editor needs to know which class it filters. So I am adding a non-persistent, non-browsable DataType member that returns typeof(Contact), and I point Criteria at it with CriteriaObjectTypeMember("DataType"). The popup criteria property editor is being reworked to read that attribute, resolve the member's value, and populate the editor's columns. It is no longer a plain text box. Hard-coding Contact inside the editor would not carry over to other classes.

I default Criteria to "[Salary] > 0" so that a new filter opens with a populated row. A test should check three things: that row renders in Salary's currency format, that a ChangeValue callback with "@MinSalary" becomes "[Salary] > '@MinSalary'", and that after saving with the name "Rich" both the name and the criteria appear in the list view.